The data-access classes in GarvoLin.DAL keep assigning the result of Execute to local variables (conta, retorno, result, res, i and the like) that are never read afterwards. The same happens with a third result set from a multi-read that is pulled into a list and then ignored. These unused locals cause compiler and analyzer warnings and make readers think the row count matters. The goal is to clear those warnings across the DAL and make it obvious that outcomes come only from the output parameters, with no change in behavior.

In this file, three methods call Execute on s_aut_002m1 or s_aut_002m2 and store the affected-row count in an int called conta. Nothing reads it afterwards. The SqlExecutionRetn is built entirely from parameters.Get on return_code and the other outputs, and the comment next to the first of these calls already says the row count is not used. The cleanest fix is to call Execute as a statement and drop the assignment. A discard (`_ =`) would also silence the warning, but it adds noise for a value nobody needs. The call stays, so the stored procedure still runs and the output parameters are still filled before they are read.

The read method that calls s_aut_002w1 names its tuple user5, which says nothing about what it holds. I will rename it to resultSet. Item3 is turned into _tpAssinaturas and then, as far as I can tell, never used, so I will remove that local. The lambda passed to GetMultiple still has to call gr.Read<TipoAssinatura>(), because the comment requires the three result sets to be consumed in order. Only the unused list goes; the read itself stays. Before deleting the local I still need to confirm that _tpAssinaturas is not used further down in the method.

The same pattern shows up in many other DAL classes, so I will apply the same edit there. In the s_aut_990m1 method, the comment mentions the old result variable and needs rewording. No new test logic is needed. Existing tests should confirm that return_code, return_msgm and return_id are still filled after each call, and that the user-with-subscription mapping still works when s_aut_002w1 returns all three result sets.